The swipe-handling code in the game input script is hard to read. The swipe angle lives in a one-letter variable that is compared against sector bounds in many places. The touch history record is built in a variable called `t2`, which says nothing about its role. The screen-size log line also carries casts that add noise. I would like these parts to read clearly so the direction sectors and touch recording are easier to follow and change later. Input behaviour, log output and recorded history must stay exactly as they are.

The swipe classifier takes the drag vector `d`, turns it into degrees with `Mathf.Atan2(d.y, d.x) * Mathf.Rad2Deg`, and stores the result in `a`. That value is then tested against the left, right and up/down sectors in three branches: horizontal movement while Playing, vertical movement while Playing, and the unbiased case outside Playing. In each branch the bounds are built from 125, -145, 35 and -55, shifted by `marginOfError` while Playing. With a one-letter name repeated across so many comparisons, it is easy to misread a bound or mistake `a` for some other quantity. I am renaming it to `angle` in every branch. The comments already talk about "degrees" and "the sign of the angle", so the name will match the prose around it.

At the end of the touch-recording method, a `TouchHistoryEntry` is filled in and appended to `touchHistory`. The name `t2` suggests a second touch, which is misleading, because it is the entry about to be added. `newEntry` says what it is. Only that local and its field assignments are affected: `touchType`, the normalised `touchPos`, `time`, `handled` and `color`. The ternary that forces `notHandledCol` before a swipe has started stays exactly as it is.

The startup log line divides `Screen.width` and `Screen.height` by `dpi` and casts each to `(float)` first. Because `dpi` is a float, the int operand is promoted anyway, so the casts change nothing. Removing them does not alter the printed numbers. Division binds tighter than string `+`, so the expression still concatenates the two quotients and not something odd. The fallback to 160 when `Screen.dpi` reports 0 stays in place, so there is still no division by zero. That line is left alone otherwise.

I considered going further. I could pull the sector bounds into named constants, or fold the three near-identical branches into one routine that takes a signed margin. That would remove duplication, but it moves logic around and risks subtly changing which comparisons use strict inequality or which sign the margin takes in each case. The goal here is readability with zero behaviour change, so I am keeping the structure and only renaming. The mixed tab and space indentation in those branches is also left as is, so the change stays focused.

There are no edge cases in the usual sense, because no expression changes meaning. The main risk with a rename is missing an occurrence. A stray `a` would fail to compile, since the old declaration is gone, so the compiler catches any omission. I should check that no other local in the method is already called `angle` or `newEntry`, to avoid a shadowing conflict. Nothing outside these methods should depend on local names, so no other file needs to change.

Behaviour is meant to be identical, so a test should pin the sector classification before and after. Feed angles just inside and just outside each bound, such as 125 plus and minus `marginOfError` and -55 plus and minus `marginOfError`, in each of the three modes. Check that the same `HandleInput*` call and gesture colour result. A second check should confirm that a recorded history entry still has the normalised position, current time, handled flag and colour chosen by the same started/handled rule.